Several helpers called CreateTagViewModel do not build view models. They return a plain ProcessEquipment Tag, which the caller then wraps in a TagViewModel. The name misleads readers about what these methods produce. They should be renamed to match their real output, with no change in behaviour.

In this file, CreateTagViewModel takes a TagExtended and returns a new Quaveno.Service.Shared.ProcessEquipment.Tag. The caller passes that Tag straight into new TagViewModel(..., true). So the call reads as if a view model is being wrapped in another view model. The comment above the call already says the helper only copies the limit fields, name, ID, description and value into a Tag. The method name is the confusing part.

I'll rename it to CreateTag, and I'll keep the private, same-file scope and leave the body alone. Two ProcessDisplay classes have helpers with the same name and the same shape. One of them has a doc comment that calls its result a "tag view model". I'll rename those too, and fix that comment, so the naming stays consistent. Since these are class-local methods, the compiler should catch any call site I miss. Behaviour does not change, so a test only needs to confirm that the mapped fields still reach TagViewModel.